The category listing call should return exactly the categories its own stored procedure call read. Today it fills and returns the shared `objCategoryMasterBOList` member. If that member is touched by anything else during the call, such as another request on the same object, the response can carry the wrong list or a mixed one. The member itself should still be kept up to date.

Today the method resets `objCategoryMasterBOList` to a new list. It adds one `CategoryMasterBO` per row of the procedure's result table, then hands that same member to `responseObj.responseObject` along with `res_code`. Because every step goes back through the member, the method depends on nothing else reassigning it between the reset and the return. If the member is shared across calls, which still needs a look, another call's reset or adds could leak into this response.

I'll build the list in a local `categoryList`, add the rows to it and return that local as `responseObject`. I'll still assign the member to the same list at the start, so anything reading `objCategoryMasterBOList` keeps seeing the current result, including the empty list when `dsspdetail` is null. I prefer this to dropping the member, because other code may rely on it. Row mapping and column names stay the same. A test should run overlapping calls with different data and check that each response holds only its own rows, with the record count matching that list.